The menu editor dialog's code is hard to read and review. The layout values for its controls are written as hexadecimal numbers, so nobody can tell a button's position or size at a glance. The split Tag fields go by a vague array name, and a variable that holds an XML attribute is called "node". The Delete-key handling in the tree compares the key name as text. I want the code to read plainly, with every behaviour, the layout and the saved XML left exactly as they are, so later fixes are easier to review.

The editor dialog sets up its tree view, group box, text boxes, labels and buttons with Point and Size values written in hex, such as 0xd1 for a height, 0x86 for the width shared by all the text boxes, and 0x1ca by 0x13f for the client area. Nothing in the layout calls for hex; these are ordinary pixel counts. Reading them means converting in your head, and it hides patterns like the text boxes all being 134 wide or the Add and Delete buttons sharing a row at 224. I want every one of them as a decimal literal with the same value. That includes the TabIndex values 0x10 and 0x11 on txtTooltip and label6, which become 16 and 17.

Each conversion has to be exact, because a single wrong digit moves a control. So I convert carefully and check the ones that matter most for alignment: 0xe0 is 224, 0x118 is 280, 0x160 is 352, 0x109 is 265. Values already in decimal, like 80, 20, 200 and 30, stay as they are. I keep the statement order, the property assignments and the Controls.Add calls the same, so only the notation differs.

The Tag handling is the second readability problem. Four places split a node's Tag on '|' into an array named strArray: the ID lookup walk, the selected-node ID check, the AfterSelect handler that fills the text boxes, and the recursive save routine. The name only says what type the value is. Calling it fields fits the existing comments, which already describe the Tag as a five-field record of ID, Target, URL, Method and ToolTip. In the save routine, the XmlAttribute is held in a variable called node, right next to an XmlNode parameter named xmlnode and a TreeNode named treenode. That is easy to misread as a tree or XML node, so I rename it attribute. These are local renames only. Every index, every Trim call and every attribute name written to the XML stays the same, so saved files don't change.

In tvMainMenu_KeyDown, the check compares e.KeyCode.ToString() with the string "Delete". Keys.Delete's name is "Delete", so comparing the enum directly with Keys.Delete gives the same result. It also drops the string formatting, and a typo in the key becomes a compile error instead of a check that silently never matches. I prefer this to other options such as comparing KeyValue with a number, because the enum name says which key is meant.

I'm keeping the existing comments in place. They describe how the code behaves, for example that a Tag with fewer than five fields throws and that recursion runs for every child, and the renames don't change any of that. Because this work is about readability, I'm not touching the behaviour those comments describe. No other file needs to change, since every name involved is local to its method.

To check it, I'd compare the dialog's control bounds, tab order and client size before and after and expect them to match exactly. I'd save a menu tree to XML and confirm the output is byte-for-byte the same as before. I'd also confirm that pressing Delete on the tree still calls the Delete button's click path, with its confirmation, while other keys do nothing.